When a drawn line has zero length, or only one point, or all its points sit in one place, `CalculateMass` in `IColliderMaker` produces NaN or infinite values for the mass centre and the hank coefficient. These degenerate lines should give finite values (centre left at zero, hank zero), so later physics and collider code are not poisoned by NaN.

Today `CalculateMass` divides `massCenterX` and `massCenterY` by `_lineLength` with no check. It then divides `sqrDensity` by roughly the number of point pairs, and sets `hankCoeff` to `_lineLength` times one over the square root of `sqrDensity`. A zero `_lineLength` makes the centre 0/0, which is NaN. A `sqrDensity` of zero, from coincident points, makes the reciprocal infinite, and zero length times that is NaN again. With a single point, `pointsCount - 1` is zero, so `sqrDensity` itself becomes 0/0. That is probably NaN, since it is cast to float later.

I guard the centre division with `_lineLength > 0`. The centre then keeps its sums, which are zero for a line with no length. For `hankCoeff`, I test `sqrDensity > 0` and use 0 otherwise. That comparison is false for NaN too, so the single-point case also falls to zero, without a separate check on `pointsCount`. `sqrDensity` can still hold NaN afterwards, and any reader of that field still needs a look. Tests should cover a one-point line, a line of several coincident points and a normal line. They should check that the centre and `hankCoeff` come out finite, with zeros for the degenerate cases, and unchanged values for the normal one.